The DeviceNetDriver class is very hard to maintain. Most of its fields and several of its methods have meaningless names, so nobody can tell at a glance which member holds the exit flag, the simulation/read mode, the list of monitor threads or the monitored-tag cache. The same members are used in several parts of the partial class. I want them to carry descriptive names everywhere they appear, and I want unneeded imports cleaned out. Driver behaviour must stay exactly the same: the point is readability, so the next bug fix in the monitoring loops is safer to make.

Right now DeviceNetDriver works, but it is written against opaque identifiers. The constructor sets QLSkP4e7g6 to 0. Other files check it against 1 to choose between ReadPLC_ByIpGroup and ReadPLC_ByIpGroup_SIM, and a comment already says it holds the isDemo value from LoadCache. gpjkHTmWBr is the stop flag that the read loops check each cycle. Ujtk4YeQZn collects every monitor thread that is started. The static pair VQ9kGUNUn2 and vAwkv7SwEk is a static run flag and a per-tag first-value cache. The driver also calls I1Ekj34sQB to read a single tag object and FCoN32mCMh for the first target-monitor pass. None of these names tells the reader anything, so every change starts with tracing usages.

I will rename these members by role. The mode field becomes currentReadType. The stop flag becomes isExitApp, the thread list threadList and the lock object lockObj. The static flag becomes isStaticInit and the static cache staticCache. The two methods become ReadTagObject and First_TarMonitor_Task. The event backing delegates, MonitorIpGroup, lastMessage and ReadIpGroupMonitor are renamed in their own files in the same pass, and the comments that mention the old names are updated to match. I am not moving to properties or changing types. A pure rename keeps the risk near zero. ne5k5Y73K4 stays as it is for now, because I have not yet confirmed what it is for. The call into the encoded string table stays untouched.

The partial class spans several files, so every reference has to change at once or the build breaks. Renaming with the IDE's symbol refactoring is safer than text replace. In this file I also want to drop the using directives for AbLibrary.Common, the ConLink sub-namespaces and the IxraDex.Common/Entities namespaces. They look unused here, but the compiler has to confirm it, because an extension method or enum from one of them could still be needed. I should also check whether reflection or JSON serialization depends on any of these private member names. That is probably not the case, but it is worth a grep.

Logic, conditions and ordering stay exactly as they are, including when the static flag is set and cleared around the first-monitor call. A test should pin that down. The project must build. In simulation mode (read type 1) the SIM read path should still be taken, and setting the exit flag should still end the read loops. The monitored-tag cache should still be rebuilt on each call and filled only with tags whose IsMonitor is 1.